The sound preference constant is named as if it means "sound enabled", but a stored value of 1 actually means the game is muted. Readers of the start screen's mute logic are misled and need a comment to explain it. I want the name to say what the value means. Players' saved mute settings must keep working after an update.

Right now StartGame reads StaticStrings.PrefsPlayerSoundEnabled in Start. If the stored int is above 0, it shows the muted sprite and sets AudioListener.volume to 0. MuteSounds flips the value between 0 and 1, and 1 sets the volume to 0. So the logic is consistent, but the identifier says the opposite of what the value means. The comment in Start even has to say "despite the pref's name". I'd rather rename the constant to PrefsPlayerSoundMuted than invert the stored value. Inverting would change the meaning of data already saved on players' devices. Existing mute settings would flip unless I added a migration step.

The underlying key string must stay "SoundEnabled" so saved prefs still load. I note that on the constant itself. The comparisons in both methods stay as they are: greater than 0 in Start, equals 0 in MuteSounds. This is purely a rename, and the Start comment no longer needs its caveat. Any other code that uses the old constant name probably needs the same update, so I'll search for it before building. A test should pin down that a stored 1 under "SoundEnabled" still starts muted and that toggling writes the same key.